Personal information edits do not survive properly. Saving writes straight into the bundled StreamingAssets file, which is read-only or packed on some platforms, so saved changes are lost or the save fails. Also, when fetching model info hits a network error, the retry never re-requests that model. Edits should persist across runs, and the retry should recover.

Right now loadPersonalInformationData and SavePersonalInfomation both build their path from Application.streamingAssetsPath plus personalInformationTxt. StreamingAssets is read-only on Android, where the file sits inside the package. So saving into it is wrong, and on device it can't persist. I'll move the save path to the writable location that PathForFile(personalInformationTxt, "Json") gives. I'm presuming PathForFile points at a writable per-user folder, since the rest of the class probably uses it for saved data. I still need to check whether it creates the "Json" folder before writing. Loading should prefer that saved copy when File.Exists says it is there, and otherwise fall back to the bundled default. That way first launch still works. I also need to check that the Android branch handles a plain file path rather than assuming a jar URL.

Separately, in the model-info request's network/HTTP error branch, modelID is apparently already in modelInfoDic, so the GetModelInfo retry probably skips it. Removing the entry before the retry forces a fresh request. Tests should cover three cases. Saving and then reloading returns the edits. With no saved file, the defaults load. After a failed request, the retry actually requests that model again.